On non-Android platforms, the gallery methods OpenPhotoGallery and OpenPhotoGalleryWithCrop, and the camera methods, log "Platfrom is not Android." but then keep going into the native call anyway. They should stop right after logging, so callers in the editor or on other platforms don't run Android-only code.

Right now OpenPhotoGallery and OpenPhotoGalleryWithCrop check Application.platform against RuntimePlatform.Android and log an error when it doesn't match. There is no early exit, though, so execution falls through to CallbackObject.CreateCallbackObject and the native gallery call that follows it. The existing comment even admits the check only logs. Off Android, that means a stray callback object gets created and an Android-only call is attempted. I'd expect that to throw or at least misbehave. The camera methods TakePhoto and TakePhotoWithCrop have exactly the same gap.

The fix is a plain return right after the log in all four methods, and I'll rewrite the comment to match. I could throw instead, but that would change what callers see from a logged error into an exception, so returning keeps the current contract. With the early return the callback is never invoked on those platforms, and callers should probably be checked in case any of them wait on it. A test run outside Android should confirm that the method logs, returns, creates no callback object, and never calls the callback.